Two things go wrong when the program runs on Mono. In the mini map, zooming in repeatedly shrinks the window below its minimum height, although the window is meant to stop at a floor. In the analyser, the vertical column labels on the graph are not drawn at all. Both should work as they do on Windows: zoom-in stops at the window's minimum height, and each column label reads downward from the top of its column. Tests should also confirm that after zooming out the mini map still shows the whole map and the view can reach its east edge.

`zoomIn` in `FMiniMap` just does `Height -= 50` and relies on `MinimumSize` to hold the floor set in `createMiniMap`. Mono does not enforce `MinimumSize` when `Height` is set in code, so the window keeps shrinking. The simplest fix is to clamp the value myself with `Math.Max(Height - 50, MinimumSize.Height)` before calling `ResizeMiniMap`. Handling it in a resize event would fire after the bad size had already been applied.

In `Graph`, vertical labels depend on `StringFormatFlags.DirectionVertical`, and libgdiplus draws nothing with that flag. Instead I save the graphics state, translate to `x + 2 + textFont.Height` and 10, rotate by 90 degrees, draw at the origin, and restore the state. After the quarter turn clockwise, the text runs downward and its line occupies the strip from `x + 2` to `x + 2 + textFont.Height`. That keeps the column's placement close to what the flag gave. Restoring the state keeps the separator lines and everything drawn afterwards free of the transform. The horizontal branch still uses `textFormat` as before, so the flag setup before the column loop is no longer needed.

For the tests, the mini map check pins three things after a zoom-out:
- the picture width equals the client width;
- a click on the last client column gives the same scroll value as a click just beyond it;
- twenty zoom-ins leave `Height` exactly at `MinimumSize.Height`.

For the analyser, I render `PictureGraph` to a bitmap and check for a dark pixel in a small box near the top of the first column. That box is probably where the rotated label lands.